World-space text, meaning floating action messages, entity names and chat bubbles, is measured and drawn through zoom-aware helpers that sit on the big Graphics class. That text rendering should live in its own dedicated place, so that every caller uses one consistent, zoom-sharp path that takes the font explicitly.

Right now ActionMessage calls Graphics.MeasureWorldText and Graphics.DrawWorldText with a fixed size of 10. Those helpers clamp ZoomDeLaVue to at least 0.01, request the font at size × zoom rounded, scale by 1/zoom, and snap x/y to whole screen pixels. All of this sits inside Graphics, and the font is hard-wired to ActionMsgFont. I'm moving this into a separate TexteMonde helper in the entities namespace. It has Mesurer, Ecrire and a Taille step that turns a logical size into a zoomed one, and the font is passed in explicitly. Callers can then pick other fonts later, and Graphics gets smaller.

ActionMessage needs the Intersect.Client.Entities import. It keeps passing Graphics.ActionMsgFont with Taille(10), so the output should look the same. The entity name and chat-bubble drawing switch over at the same time, and the old Graphics methods go away. A test should check that measured size and drawn position stay consistent under non-integer zoom. It should also check that text with a fading alpha keeps its border.